In the Widgets scene, the tile beside the twinkling Caption should slide left at 3 units a second and wrap back every 9 units, driven by the harness's virtual time just as the Caption's alpha is. Without that, its position after a "run" step cannot be checked reliably.

The existing build test loads Widgets, runs 0.5 s, and expects the Caption's alpha near 0.84. After another 1.07 s it expects alpha near 0. That pins the Caption to virtual time, but nothing checks the ShiftTile next to it. Its motion probably still needs a look: it may read a clock that "run" does not advance, or step per frame instead of per elapsed time. In either case its position would not follow the virtual time that the harness controls. I want it driven by the same elapsed time the Caption uses, so both stay in step under "run".

The wrap matters. The tile's offset should come from elapsed time modulo 9 units, not from adding to its position every frame without bound. Otherwise, after long runs, the position would drift or never return. I'll extend the same test rather than add a new one, and rename it to cover both objects. It reads ShiftTile.transform.position.ToString right after the Caption checks and expects (-4.8, 0.0, 0.0). After "run 2" it expects (-1.8, 0.0, 0.0). The second value pins the wrap back, not just the speed, and both checks show the tile moves only along x.